When a voucher has no tax columns mapped, the query builder emits the six zero tax rate and amount columns but leaves out an InvValue column. This happens in both the first select and the later branch. The result set then lacks the invoice value that the report expects. Every row should carry an InvValue taken from the voucher's amount, even when no tax columns are mapped.

In both places where the builder falls back to zeroed IGSTRate, IGST, CGSTRate, CGST, SGSTRate and SGST, it writes those six columns and moves on. The mapped branches are where InvValue usually comes from, so I need to check that, but in this fallback nothing emits it. The shape of the row set then depends on the mapping, and code that reads InvValue gets nothing for unmapped vouchers. Another comment notes that TaxableValue comes from 335 in this case. That suggests the usual column source is gone, but the voucher's own amount still exists.

Right after the zero tax columns, in both fallback branches, I'll append an InvValue column built from the absolute value of tCore_Data_{companyDateId}.mAmount2, cast to decimal(20,2) and wrapped in ISNULL(…, 0). ABS matches a sign convention where returns or notes store negative amounts. I shouldn't invent a zero InvValue, because the real value is in mAmount2. The other builders that have the same fallback, the purchase-return debit-note one and the sYear one, need the same column so every report stays consistent. A test should map no tax columns and check that InvValue is present and equals the positive voucher amount. It should also check that a NULL amount gives 0, and that the mapped paths don't end up with InvValue twice.